Several links produced by the assistant/search orchestration go to the wrong page or fail to open the item. Ticket tiles, service tiles and asset tiles pass their identifier under route value names that the target actions probably do not bind. Clicking a tile should open the matching ticket, service portal page or asset.

Right now the ticket tile URL is built for the Ticket Index action with ticketId. The service tiles pass id to Portal Index, and the asset tiles pass objectId to Objects Index. The same kind of mismatch turns up across many other call sites. Object, ProviderNews, CustomItem, SoftwareLicense and others switch to id, Portal switches to serviceId, and the chatbot flag is now passed as chatbot. So the actions' parameter names probably don't match what these builders emit. The identifier then lands in the query string under a name nothing binds, and the page opens with no item. I'll align each call with the name the action expects: id for Ticket and Objects, and serviceId for Portal. The Portal service tile in the common service code needs the same fix so both tile sources agree.

Renaming the action parameters instead would break existing bookmarks and the other callers, so the builders are where the fix belongs. I still need to check that Objects here and Object elsewhere are both real controllers and not a typo. A test should assert that each tile's Url resolves to a route carrying the right parameter name and value.